The project does not build cleanly against this settings class. Other code refers to the release (production) server mode and to the PvP tutorial placement step through names on DevelopmentSettings that it does not provide. The class also imports two namespaces it does not use. Separately, the GELF log server address is chosen by the logging code's own switch on the mode, and the production analytics host is hard-coded in the analytics API. These should follow the same per-mode settings as the API root URL, so one place decides which servers a build talks to.

Today DevelopmentSettings holds a static ServerApi.Mode and sets rootUrl and the cheat and debug flags per mode in its static constructor. GrayLog separately switches on DevelopmentSettings.mode to pick one of the GrayLogConfiguration addresses. It builds its UdpClient only for dev, stage and production, so in local mode no client is created. AnalyticAPI hard-codes the production analytics URL. Callers elsewhere expect Mode.Release or Mode.PRODUCTION, ServerType.Release and TutorialStep.PVP_TUTORIAL_PLACE on this class, and the file imports CryptographyKit and Sydaza.StaminaSystem without using them.

I add the small nested types callers expect, each mapping to ServerApi.Mode.production, and the tutorial step with value 4. Renaming every caller would mean touching many files that still need a look. I also add logServerAddress, logServerPort and analyticRootUrl. logServerAddress is set in the same mode branches as rootUrl, the port defaults to GrayLogConfiguration._REMOTE_PORT, and GrayLog then reads these fields instead of keeping its own switch. AnalyticAPI builds its production URL from analyticRootUrl. I drop the unused usings.

Local mode never sets logServerAddress, so it stays the empty string. GrayLog now constructs a UdpClient with an empty host, where before it skipped creation. That probably throws inside the existing try and lands in the catch, but I need to confirm that GrayLog handles that failure without breaking logging. A test should pin down that each mode yields the expected log address, including empty for local. It should also check that Mode.Release equals ServerApi.Mode.production, and that the production analytics URL still ends in /analytic/api/logEvents/.